Sugar jars are lost or mangled after reloading a saved game once any jar has been destroyed. The save writes each jar's position and rotation keyed by its slot in the in-game list, but it records only how many jars survived. The loader then reads the wrong slots, which can be stale or missing. Saved jars should come back exactly as they were, with no gaps.

Save_Sugar_Jars walks m_sugar_jars_in_game and skips any entry that is null because the jar was destroyed. For each live jar it writes the "s_sjar_x/y/z" and "s_sjar_ax/ay/az" keys with the list index i as suffix. It counts survivors in jars_saved and stores that count as "sugar_jars_saved". The suffixes and the count are therefore out of step. With three jars and the middle one gone, the keys end in 0 and 2 but the count is 2. A loader that probably reads 0 through count minus one would pick up slot 1, which holds leftovers from an earlier save or nothing at all, and it would never reach slot 2. The Spawner coin save has the same shape, and its fix keys the suffix on the running saved count.

I will take the same approach here. Each key uses jars_saved as its suffix, and the increment stays after the writes so the first live jar lands at 0. I prefer this to changing the loader to scan indices up to some upper bound. The saved count already expresses the contract, and changing only the writer keeps existing load code unchanged. I still need to check that the sugar jar loader really reads 0 through sugar_jars_saved minus one. A test should destroy a middle jar, save, reload, and confirm the surviving jars come back in their original positions with the right count and no phantom jar.